In FormuAct, the block that raises a random member event builds its event info string into a local called `infos_2`. The name says nothing about what the value holds, which makes the event-raising path harder to read and maintain. The local should have a descriptive name. Behaviour must stay exactly the same.

The code picks a random `eventId` from `eventList`. It joins that with `otherKey` and the suffix "@0@1" into a string of the form eventId@clanIndex@memberId@0@1, which the comment above it describes. It then passes this string to `CreateMemberEvent.AddMemberEvent` in both the `MemberNowClassID == 0` branch and the `MemberNowClassID == 1` branch. The only difference between the two calls is the class argument. The string is the event info, but the name `infos_2` hides that. It reads like a leftover numbered temporary.

I am renaming it to `eventInfo`, since that matches the wording of the comment. I am only changing the declaration and its two uses, and nothing else. I could merge the two near-identical branches or hoist the repeated `otherKey.Split('@')`, but that would go beyond a plain rename, so I am leaving it. The string's format and the arguments are unchanged, so there is nothing new to test. A compile check is enough to confirm that no use was missed.